On the modificación de datos catastrales screen, the Región field accepts and stores three-digit values, but its displayed picture only allows two digits. A region such as 101 or 250 is therefore shown inconsistently with what was entered or saved, which can confuse users and lead to wrong data being read back. The displayed value should follow a three-digit format that matches the field's length and the numeric conversion already in use.

In the single-line edit for the region variable, AV43Region is converted with StringUtil.NToC using length 3 and zero decimals. The control is also declared with size and max length of 3. However, the formatted value passed alongside it uses StringUtil.Format with the picture "99", which is two digits. So the input side allows three characters while the display picture caps at two. Any region of 100 or more is probably rendered wrong, for example truncated or overflowed depending on how Format handles an overflow.

The least invasive fix is to change the picture to "999" so it agrees with the length of 3 already used in NToC and in the control's size arguments. I am not touching the onBlur valid_integer check, the enabled flag, or the help link; they stay as they are. Other places that format AV43Region, such as refresh or validation routines elsewhere in this program, still need a look to confirm they don't also use "99". A test should enter a three-digit region such as 123, round-trip it through the form, and check the edit shows 123 intact. It should also check that a one- or two-digit value still renders correctly under the new picture.